The hint hand that shows players where to tap is untested, and the hosted game scenes build it inconsistently. Each scene wires its own hand prefab, and not every one gives it a sprite to fade. The wanted outcome is one correct hand in every scene: it travels to its target, fades out and is removed, and replays on a five-second cycle until the player touches it or the tip is stopped.

Right now the scene builders each prepare the hint hand in their own way. The juice scene registers "Prefabs/hand" with only a HandItem, then destroys its placeholder and loads that prefab. Candy floss uses a separate "Prefabs/game2/hand" with only a HandItem, swapped in through its own Game2Replace, which always destroys the placeholder. A HandItem without a UISprite probably leaves its TweenAlpha nothing to fade. I'll add one Hand() helper that gives "Prefabs/hand" both a UISprite and a HandItem, and have both scenes use it. I'll also widen the existing Same to take an Object, so Game2Replace can go. Same destroys the placeholder only when it differs from the real object, which is safer than always destroying it.

The test enters floor 1 and steps until HandTips has a currentHand. Half a second later the hand must have moved and its alpha must sit strictly mid-fade. After another 0.6 seconds it must be gone. A new hand must then appear, and a tap on handTip must clear it. After StopTip, nothing may appear for six seconds. After StartTip and BeginScale, the pulse must reach 1.1 and come back to 1. The last check matters most: five seconds later there must be exactly one "hand(Clone)", so the pulse and the replay do not stack.